The test helper that creates orders gives each one an exchange order number that cannot be predicted from the order's sequence number. The new order-details tests need to check the exact Exchange Order No shown in the details panel, so each test order's exchange number should always be its sequence number plus 900000.

Today `Db.Order` fills `nexchorderno` inside the INSERT with `nextval('mforders_ntransactionseqno_seq') + 900000`. The `ntransactionseqno` column probably takes its own default from that same sequence. If so, one INSERT draws from the sequence twice. The exchange number then comes out one step away from the returned sequence number, and each order uses up an extra sequence value. Which of the two calls gets which value is not something a test should rely on. A details test that asserts `purchase + 900000` would then fail or pass by luck.

I'll take `nexchorderno` out of the INSERT and set it in the UPDATE that already runs right after it. That UPDATE already derives `stransactionno` from `ntransactionseqno`, so adding `nexchorderno = 900000 + ntransactionseqno` there uses the row's actual value. It is simpler than fetching the sequence value first and passing it back in.

The caller's `strSet` is still appended to the same SET list. A caller that also names `nexchorderno` would probably be rejected by Postgres as a double assignment, so no current caller should set it.

The test to pin this down is the purchase details check. It should show Exchange Order No equal to the order's sequence number plus 900000.